The record actions must move off the static recording calls onto the current graph's record object. That object is where recording state now lives. They must also gate on the device's hardmode attribute instead of the stream-source test. This keeps them consistent with the engine's per-graph model, so recording status and file names come from the active graph.

Right now this action refuses unless the current device reports IsStreamSource(). It checks the static CRecord.IsRecording(). It reads the file name from CRecord.GetStatus().m_FileName before it goes through the command line to stop. Recording is moving to a per-graph object reached through CGraph.GetCurrentValue().Record. The device capability test becomes CheckAttributes(CDeviceInfo.EAttributes.IsHardmode), which refuses when the device is in hardmode. The static calls are probably no longer the right source of recording state for the active graph. So I point both the IsRecording check and the GetStatus read at the current graph's Record. The order stays the same: the name is read while the status still holds it.

The sibling start, stop and toggle actions, the main form and the channel-change code need the same substitution so they all agree on one recording state. The start action still uses the static CRecord.GetCurrentDirectory. A test should check three things: the action returns false on a hardmode device, it returns false when the current graph isn't recording, and otherwise it captures the name from the current graph's status before stopping.